Building a rectangular frame from four curves goes wrong when the curves are not already a tidy, end-to-start chain. If the same edge is passed twice, it ends up in the loop twice. If the four curves are really two opposite sides running the same way, the gaps are bridged with diagonals, so the loop crosses itself instead of outlining the rectangle. Callers should be able to give the sides in either direction, with repeats, and still get one clean closed rectangle. Downstream geometry built from these frames depends on that.

Right now `CreateRectFrame` passes all four curves straight to `Chain`. `Chain` walks them and reverses the next curve only when its start misses the chain's current end and its end lands on it almost exactly. In every other case where the start misses, it inserts a line from the end to the next curve's start. Take two opposite sides that both run the same way. The second one's end is near the first one's end, but not almost equal to it. So the second side is not turned, and the bridge runs corner to far corner: a bow-tie. A curve that appears twice is simply chained twice.

I'll fix both sides of this. In `CreateRectFrame` I drop any curve already present before chaining. I'll do that by asking `EdgeLoop.IncludeCurve` against the sides gathered so far, so the notion of "same curve" stays the one `EdgeLoop` already uses. That needs a small internal `EdgeLoop` constructor that takes a plain curve list. That constructor leaves `Loop` unset, which is fine for a throwaway check, but I should confirm `IncludeCurve` only looks at `Curves`. In `Chain` I change the rule: reverse the next curve whenever its end is strictly nearer the chain's end than its start is. Then, separately, bridge with a line if its start still doesn't meet. That handles both exact joins and genuine gaps. With a tie in distance the curve keeps its direction.

Changing how `Chain` orients curves can alter the order of loops other callers build. The window-bay box edges elsewhere probably need their listing reviewed so they still start at the origin corner. Tests should check several cases. The same curve passed twice yields a loop without duplicates. Two parallel opposite sides in the same direction give four edges with no crossing. Four already-chained sides come out unchanged.